The business layer's genre style lookups come from the desktop's registered style cache (049). Only the genre page refills that cache, and it drops the [Uncategorized] placeholder, so business-side style data can be incomplete or stale. The business should keep its own style cache so these lookups stay complete no matter what the genre page has loaded.

Right now the TrackViewBusiness constructor takes an IHeliumGenreStyleCache and assigns it to Caches.GenreStyleCache.Cache, next to the tracks and genre caches. That makes the business read styles through the same instance the desktop registers. The genre page is the only thing that refills that instance, and when it does it leaves out the [Uncategorized] placeholder. Business code that resolves a style id can therefore miss that entry, or see whatever the genre page last loaded. I'll make GenreStyleCache hold a style cache of its own and reword its summary to explain why.

Once the business owns the cache, the genreStyleCache parameter and the assignment in this constructor go away. The tracks and genre caches are still handed in the same way as before. Every place that builds TrackViewBusiness, probably DI registration or factories, needs its argument list updated. A test should check that a style lookup through GenreStyleCache still returns the [Uncategorized] entry after the genre page has refilled the registered cache.